The test comments in QuestJobTests, and in the other job test classes, open with "Job 32:", "Job 21:", "Jobs 28 and 42:" and similar. Those numbers mean nothing to someone reading the tests today. They clutter the description of what each test checks, and they tie it to a bookkeeping scheme nobody can look up. The comments should just describe the behaviour each test covers.

Each test in QuestJobTests has a comment above its [Fact] that says, in prose, what the scenario is: the Soldier taking the shopkeeper's chest quest on seed 81, shooting the quest giver on seed 130, and quests targeting only things that can be done on seeds 1 and 6. Every one of these comments starts with a "Job 32:" label. The same pattern runs through StatusJobTests, CombatJobTests and ObjectJobTests, with labels like "Job 21", "Jobs 19 and 22" and "Jobs 30 and 31". The labels add no information the test names and prose don't already give, and they point to numbering that a reader can't resolve.

I'll drop the prefix and capitalise the first word that follows, so "a floor's quests" becomes "A floor's quests". For "Job 29, two players:" that means stripping the whole "Job 29, " lead-in. I'll leave the rest of each sentence alone, including seeds, coordinates and the f781462 reference, because those describe the setup the assertions depend on. Only comments change, so no test behaviour moves and nothing new needs testing; the suite should still build and pass unchanged. Because the labels recur across the other job test files, I'll apply the same edit to all of them in one pass and grep afterwards for any leftover "Job " prefixes in comments.